UI tests built on bUnit block on synchronous Click and Change calls inside the retry helper, so the retry loop and its sleeps tie up threads while the page re-renders. The tests should drive the UI asynchronously and await each interaction, so that handler work actually completes before the test goes on to assert.

Today Ui.Retry takes an Action, runs it, and on a failure it tolerates (an UnknownEventHandlerIdException, an ElementNotFoundException, or an inner ArgumentException) it calls Thread.Sleep(100) and tries again until 15 seconds have passed. Callers pass synchronous bUnit calls such as Click and Change. With the sync calls, an async event handler is probably not awaited before the step returns. A faulted handler task may also never reach the catch filter. The sleep blocks a thread that the renderer might need.

I am turning Retry into an async Task that takes a Func<Task>, awaits the step, and waits with Task.Delay. I keep the deadline and the exception filter as they are. The catch now sees exceptions raised by the awaited handler, so an inner ArgumentException from a stale handler is retried just as a sync one was. Every caller needs to change to await Ui.Retry with ClickAsync, ChangeAsync and the other async calls. Helpers such as Generate and Include become async, and chained calls like Include need an await at each level. Where a test then runs several assertions in a row against markup that is still changing, I will group them inside one WaitForAssertion. A test should pin down that a click lands on a re-rendered handler and its effects are visible right after the await.